In the teams manager, a few car actions can crash with a null reference. Opening the car service dialog checks the wrong car for null. Refreshing a car's tree icon fails when the car has no tree node. Ending a car move fails when the car context menu's tag has been cleared or changed before selection finishes. These should work reliably.

Three spots dereference something that can be null. In the service-control handler I fetch rCar via FormMain.user.GetCarByID, but the guard checks car, the context-menu tag, so a failed lookup still constructs FormCarServiceControl with null. Also, car.CarID is read before any check, which this fix does not address. The guard should test rCar, since that is what the dialog receives. In the icon refresh, _car_tn is used without a null check before reading ImageIndex. Adding _car_tn != null to the condition is enough.

The move-ending branch reads (contextMenuStripCar.Tag as Car).Team. The comment requires the tag to stay set for the whole selection, which is fragile because any other menu use can overwrite or clear it. The class already has an oTeam field. I will read this.oTeam instead and update the comment. I still need to check that the code starting a car selection actually assigns this.oTeam. If it does not, the code that begins selection needs to set it. A test should start a car move, clear the menu tag, finish the move, and confirm the source team is right.